In UpdateAfterTVSelect, the comments talk about the Applications tree and say a node directly under it is a group. The code checks the PSRs tree and treats such a node as a PSR. The comments should describe what the code actually does, so readers aren't misled.

UpdateAfterTVSelect returns false unless TreeNodeHelper.ExtractTreeType(id) is TreeTypes.PSRs. When the node's parent is TreeTypes.PSRs, it stores the node's last tag in psrid. Any deeper node counts as a job. The comments around this still name the Applications tree and call the direct child a group, which looks like text carried over from a similar handler. The code is correct; only its explanation is wrong.

I'll only touch the two comments. The first should say that nodes outside the PSRs tree are ignored and report false. The second should say that a node directly under PSRs is a PSR and any deeper node is a job. Behaviour doesn't change, so no test is needed. Other comments nearby that refer to Applications or groups in this module probably deserve a look too.